The Authentication class that handles IDataTransferOnReset no longer compiles against the current Gemini and ObjAccess assemblies. It imports namespaces that have moved, its SecurityContext parameter no longer resolves to one type, and its Poco.Services.CreateEntity call now points at the wrong type. It needs to build again so the reset data transfer, which seeds ClassIDs counters, keeps working.

Today the file pulls in MelvoRa.Msx.Frontend.ObjAccess and MelvoRa.Msx.Frontend.Webclient.Services. ReadFromSource takes a bare SecurityContext, and when no ClassIDs row exists for a key it creates one through Poco.Services.CreateEntity<ClassIDs>(ctx). The surrounding files are being moved onto the real library types: the data layer takes ObjAccess.Root statically and calls Binding.OR and ChangeType.Update. The security-context code aliases Services to MelvoRa.Gemini.ObjectAccess.Services. So here the stale usings probably either no longer exist or make SecurityContext ambiguous.

I will drop the two stale usings, write ObjAccess.SecurityContext out in full on the overload that builds the context through SecurityContextHelper, and call MelvoRa.Gemini.ObjectAccess.Services.CreateEntity by its full name. I could add a file-level alias as the other file does, but with only one use here the full name reads more plainly. The behaviour must not change: a missing counter is still created, saved with UpdateEntity, and then joins the collection that sets its MaxID. A test should check that a key with no ClassIDs row ends up with one.